The fund account opening test for a customer with no fund account stops too early. It walks the terms and consents and then checks only that the consent answers were saved, once the first personal details page appears. Nothing covers the rest of the journey. That means the personal, work, address, contact, investment, beneficiary, FATCA, payout account and summary pages, then the suitability test for a customer without one, then OTP confirmation. I want the test to carry on to the success screen and check that the customer really ends up with a mutual fund account, a stored risk profile and a FATCA record.

Today the test opens menu grid_menu_31 for customer 1000000002 and accepts the terms. It answers the consents, scrolls, taps btnOK and waits for MFAOInfo1Personal. It then asserts that the saved fundOpeningConsents entry has actions Y, N, N. Everything past the first personal page is unexercised, so a break anywhere in the form, the suitability hand-off or the OTP step would go unnoticed. I'm going to extend this test into a full opening and rename it to say so. It no longer just "keeps the consents and goes on to the personal details".

The first obstacle is the citizen id. The personal page validates it with Helper.ValidateCitizenID, a check digit rule. The store's id for this customer, 1100700000022, probably fails that check, so the page would refuse to move on. Rather than loosen the validation, I'll rewrite that id to 1100700000027 in every store list that carries it: customers, idCards and idCardExpiry. That keeps the customer record and the ID card data consistent with each other. I'll leave a comment saying why, so nobody mistakes it for test noise.

After that I drive each page with the controls it actually has. On the personal page I pick a gender, type the laser code matching the store's ID card, and tap ChooseDate2 for a lifetime card. Page two takes status, occupation, workplace group and business, income, country and source of income, plus a workplace name. The address page uses the ID card address. Contact just goes next. Investment picks the mutual fund objective and "don't have position". Benefit says I'm the owner. FATCA appears because there is no declaration on file yet, and I agree to it. Select account picks rdo_account1_mutualfund, which should be savings 1231000021. The summary needs a scroll before its next button.

Because the customer has no suitability test yet, the flow should route into NewSuitRiskAssessment. I'll answer it the same way the earlier suitability test does so the score comes out at 31. That means choice 3 on questions 1 to 10, choice 4 on question 4, and choice 1 on questions 11 to 16, then tick the checkbox and agree. Then come the result and document pages. At MFConfirmOTPNewPage I'll first enter 000000 and wait for "The OTP is incorrect.", dismiss it, and then enter the real OTP. That checks the wrong code is rejected before the right one goes through, and it ends on MFAOOpeningSuccess.

The old consent assertion goes away. The consents are now an early step of a longer flow, and the outcome worth pinning down is the account itself. The assertions become these. The customer has exactly one account with AccountType MutualFund, and its PayoutAccountNo is 1231000021. fundRiskProfiles holds one entry for the customer with Score 31. fundFatca holds one entry whose Answers are nine zeros, matching plain agreement with no yes answers.

A few things still need a check when I run it. I need the selector names on each page to match what the host exposes, for example btnNext_Click on the account page. I need the FATCA page to show only when there is no record, which the fresh store should guarantee. I need phone.Otp() to return the OTP the bank issued for this confirmation. And nothing else in the suite should depend on the old citizen id of this customer within the same store instance. No production code needs to change for this.